The quest notification popups are out of step with the reworked quest model. Popups should be suppressed only for quests explicitly marked as not wanting a notification, not for team quests as such. Finishing a quest should still show the completed popup with its icon, colour, text and sound.

Right now the notification handler first refreshes the Webby button's exclamation mark. It then returns early when `quest.Kind` is `QuestKind.Team`, and otherwise switches on the quest state. In the `State.Succeeded` case it adds a popup with the completed icon, the completed colour, the localized completed text formatted with `quest.QuestName`, and the completed sound. The quest model is being reworked. Silencing a popup is becoming its own quest kind rather than a side effect of being a team quest, and the finished state is now named `Completed`. So this handler has to key on those values or it will no longer match the model.

I keep the exclamation-mark refresh ahead of the early return. A silenced quest should still count toward the unseen marker even though it shows no popup. The completed popup contents stay exactly as they are, and only the case label changes. The other cases in the switch, and any other place that still uses `Team` or `Succeeded` to mean these things, probably need a look too. A test should check two things. First, a quest of the silencing kind changes state, no popup appears, and the mark is still refreshed. Second, a normal quest that reaches `Completed` produces the completed popup with its name.